The main form has to keep building and behaving the same while the RS232 page is reworked: the TC57 format settings, a help dialog for the timeouts, and a config-list import that now takes its result message by reference. Importing a configuration file must still report its result.

Today the import handler sets MessageText to "" and then passes it to myMimeRia232ConfigList.Import as an out argument. The result message is shown whether the import succeeds or fails. The list refresh and the socket restart run only on success. The config list's Import is moving to a ref parameter, so this call has to say ref. Because MessageText already starts empty, it is definitely assigned and nothing else needs to change. I still need to check any other callers of Import. This form probably will use the nested DeviceParams.TC57FormatT type in several places. Giving it a TC57Format alias keeps those uses short, which is lighter than writing the full nested name each time. I also alias Convert to System.Convert. One of the imported velnotec namespaces probably exposes its own Convert, and a bare Convert would then be ambiguous or pick the wrong type.

A test should import a valid file and check three things: the message appears, the list refreshes, and the socket restarts. A second test should import a bad file and check that the message still appears with no refresh. Both tests should confirm that the text Import writes into the empty string reaches the user.